The stick attack script is hard to read and maintain because of its naming. The fields holding lookup paths are called MyName and malecanvas, though they hold hierarchy paths for every kind of character. Loop variables are called gg1. Locals named Male, Malescript, fightmale, bagman, gogirl and mafia_mafia_peed often refer to a girl, a woman, the police or a sound object. One hit branch also declares a local that hides the field of the same name. I want names that say what each thing is, with gameplay behaviour left exactly as it is.

The script finds characters and their health canvases by building hierarchy path strings and passing them to GameObject.Find. Two class fields carry those strings. MyName holds paths like "Male_Character/" or "Citizen_character/" plus the collider's name. malecanvas holds "/Male_Character/<name>/canvas". The same fields are reused in the start-up loop that hides mafia_fight canvases, in most tag branches of the collision handling, and in the two loops that hide mafia and mafia_fight canvases again. The loop variable in all three loops is gg1.

The names no longer match what they hold. MyName is never the name of this object. It is a path to whichever character was hit. malecanvas is a canvas path. In the citizen branches the found object is called Male and its script Malescript even when the component is GirlFightControl or womanFightControl1. The police branch calls the police_walk object fightmale. The briefcase branch calls it bagman. Every branch also does the same two-step lookup of "ForSound" into throwaway locals named gogirl or mafia_mafia_peed, only to call ManHitPlay or GirlHitPlay. In the first mafia_fight hit branch there is a local string malecanvas that hides the field. It works, but it is easy to misread which one is being assigned.

I will rename the two fields to characterPath and canvasPath and the loop variables to character. In each branch I will name the local after what is actually found: girl and girlScript, woman and womanScript, police and policeScript, briefcaseMan and briefcaseManScript. For the local that hides the field, I will pass the path expression straight into GameObject.Find and drop the local. The branch no longer declares a second malecanvas, and the path string stays the same. The ForSound lookups become a single chained GameObject.Find("ForSound").GetComponent<BGSound>(). One citizen branch keeps GameObject Male, because there it really is a male citizen.

I am not renaming the class stickAtteck, even though it is misspelled. Unity ties a MonoBehaviour to its script file and to component references in scenes and prefabs, so that rename is a separate and riskier job. The two renamed fields have no access modifier and no serialization attribute, so they are private. Renaming them should not lose any inspector data. The fields girlname, zombie and policecanvas stay as they are. The coroutine name "maleDeath" passed to StartCoroutine must stay exactly the same. It is matched by string against GirlFightControl and womanFightControl1, so any change there would fail only at runtime.

For edge cases, chaining the ForSound lookup does not change failure behaviour. If the object is missing, GetComponent on the null result throws, just as the two-step form did. All path strings, damage amounts, animation names and the citizen_kill increments keep their current values. Before finishing I will search the project for any other file that reads these fields. They are private, so probably nothing does.

No automated tests cover this behaviour, so I will check it in play mode. Hitting each tagged target should still show that target's canvas, apply the same damage, play the same hit sound and, for citizens, start the death coroutine and count the kill. After a hit, the canvases of all mafia and mafia_fight characters should be hidden again. The first mafia_fight branch, where the local is gone, deserves the closest look, to confirm it still finds the right canvas.